The magic countdown window throws a null reference when it opens or closes at a moment when no map click collider exists, for example on a screen without a map. It should open and close cleanly in that case, and still block map clicks whenever a collider is present.

Right now InitUI disables GlobalVar.mapClickCollider, and Clean re-enables it, without checking whether it exists. If the collider was never assigned or has already been cleared, InitUI throws before the sprite and label are built. Clean throws before it can destroy gameObject, so the window stays on screen, although instance is already null by then. The comment in InitUI says map clicks stay blocked until Clean turns them back on, and that pairing should hold whenever a collider is there.

I'm wrapping each access in a plain null check instead of assigning a collider or returning early. That keeps the rest of InitUI and Clean running either way. Clean still clears instance and destroys the object. Because this is a Unity object, the overloaded != null also treats a destroyed collider as absent. A test should cover both paths: with no collider, the window initializes and is destroyed without exceptions. With a collider present, it is disabled after InitUI and enabled again after Clean.